The mail box window decides how to draw and tooltip each attached reward by comparing the attachment's type byte against a mailbox-specific RewardType enum. Other screens (achievement cash rewards, territory collection, NPC friendship gifts, package cells) each use their own local enum for the same item/point/booty distinction. This duplication risks drift with the server's values. The mail box should classify attachments as item, point or booty using the shared property-type definition that the rest of the client is moving to, with icons, counts and tooltips behaving as before.

Right now the mailbox code casts RewardType.ITEM, RewardType.POINT and RewardType.BOOTY to byte and compares them against each attachment's Type. It does this in two places. The first is the loop that fills m_PostItem and the m_RwdIcon slots: items look up SItemDEF, points go through SetPointSpriteIcon2D with a formatted amount, and booty looks up SBootyDEF. The second is the click handler, which opens the item tooltip, the booty tooltip or CCurrencyManager.ShowToolTip for the selected slot. Both places hard-wire a mailbox-local enum for a concept the server defines once.

The neighbouring screens are being switched over to EPROPERTY_TYPE at the same time. The achievement cell drops PktDT_ACHIEVE_REWARD_INFO.REWARD_TYPE, CCollection drops STerritoryFinishType, CNpcWindow drops EFRIENDSHIP_GIFT_TYPE and CPackageCell drops EISLOT_TYPE. So I'll compare against EPROPERTY_TYPE_ITEM, EPROPERTY_TYPE_POINT and EPROPERTY_TYPE_BOOTY, still cast to byte, in all six comparison sites.

I'm choosing this over adding a mapping layer from RewardType because a mapping would only preserve the duplication. The branch bodies stay as they are, so icon setup, count formatting and tooltip dispatch don't change.

The main risk is numeric. If RewardType's ordinals differ from EPROPERTY_TYPE's, the meaning of the incoming Type byte changes. I need to confirm that the server's mail attachment type really uses the property-type numbering. Probably it does, since the other reward screens are aligning the same way, but I should check the packet definition. An unmatched type should still fall through every branch, both in the draw loop and in the tooltip handler. If nothing else references RewardType after this, it could be removed, but other callers still need a look first.

A test should pin down three cases. Mail carrying one item, one point and one booty attachment with EPROPERTY_TYPE values should get the right icon source and amount in each slot. Clicking each slot should open the matching tooltip. An unknown type value should produce no tooltip in the handler.